Setting a window's frame or resize-border extension to WindowFrameThickness.Full does not extend it over the whole window. Full acts like an empty thickness with every side unset. Full should mean -1 on every side, and the default caption height should be the library's DefaultHeight caption height.

Today the shared field Full is declared but never given a value. As a structure it is left at its default, so all four nullable sides (_TopFrame, _LeftFrame, _BottomFrame, _RightFrame) are Nothing. That is the same as a thickness where every side is a star, not a whole-window extension. The fix is to initialise Full with the constructor, passing -1 for all four sides. The constructor accepts -1 only when all four sides are -1, so this value is valid. A window's FrameExtension and ResizeBorderExtension can then be set to Full and mean what the name says. DefaultHeight currently points at CaptionHeight.Medium, a fixed size. I'll switch it to CaptionHeight.DefaultHeight, which carries no Value and prints as "DefaultHeight".

Tests should pin down several things. Parsing "Full", "-1" and "-1, -1, -1, -1" should all equal Full, and Full should not equal "*". A mix like (-1, 0, -1, -1) should still throw. It's probably worth checking that Full itself equals New WindowFrameThickness(-1, -1, -1, -1). Code that treats Nothing sides as "use the default" should still get a look, so that it doesn't confuse the two.